The main form reports progress through several differently named helpers, even though every caller does the same thing: pass a percentage and a status message for the progress bar and its label. This covers the DTD and TransX schema generation here and also opening data sources and loading tables into the grid. The duplicate names make the form harder to read and maintain, and could let the helpers drift apart in behaviour. All progress updates should go through one shared routine, with the same step values and messages as now.

This part of frmMain updates progress through PrgSetup. DTD generation reports "Create DTD module" at 10, "Define DTD data types" at 50 and "Create DTD module" at 90. Only the 50 and 90 steps repeat for each table in the loop; the 10 step is reported once before it. When the loop ends it reports "Done" at 100 and hides prgrBar and lblPrg. TransX schema generation uses the same 10/50/90/100 pattern, but only when booProg is set. Other parts of the form do the same job through PrgrsBarShow, PrgBarStep and PrgBar. Four names for one job is the problem.

I am pointing every caller at a single ShowProgress routine that takes the same percentage and message arguments. This keeps the calls one-for-one, and each step value and message stays exactly as it is. Some callers could instead set prgrBar and lblPrg directly, but that would spread the update logic again. The callers keep their own Me.Refresh() calls and the code that shows and hides prgrBar and lblPrg. Before I switch, I still need to check what PrgSetup actually does. If it differs from the other helpers, for example by setting visibility, refreshing or clamping the value, the shared routine has to cover that, or this path will behave differently.

The other call sites in frmMain need the same switch. After that I need to confirm that nothing else still calls the old helpers before deciding whether to remove them. A test should check that DTD generation over several tables reports 10 once, steps the bar through 50 and 90 for each table, ends at 100 with "Done", and leaves both controls hidden. It should also check that TransX generation with booProg false never touches the progress bar.